Several handlers in the units form use local variable names that say nothing about what they hold: `text` is used for an SQL statement, a found serial and a saved serial, while `list2` and `index2` hide the owner lookup and the new grid row. This makes the save, ref lookup, unit list and ownership-change code hard to follow and easy to misread. I want these locals given descriptive names so the code reads clearly. Nothing the user sees should change: saving, searching by ref, filtering the list and changing owners must behave exactly as before.

Today the save handler declares `string text = ""` and fills it with either an insert into runits, when Serial is empty and a new serial is derived from the current maximum, or an update that rewrites typed, descx and the other columns for an existing serial. It then passes `text` to DataAccess.Exec. The ref lookup that runs on every keystroke also calls its result `text`, although it holds a serial from runits. The ownership-change handler keeps `this.Serial.Text` in yet another `text`, because Clear empties Serial before getRec reloads the record. In showlist, each unit row gets a custb query stored in `list2`, and the grid row it adds is tracked in `index2`.

Nothing here is broken. The problem is readability. The same generic name means three different things in three methods, and `list2[1][4]` or `list2[1][6]` gives no hint that these are the owner's manager and cancel flags. Anyone changing the list filter or the save SQL first has to work out what each variable is.

I will rename only the locals: `sql` for the statement in the save handler, `foundSerial` for the ref lookup result, `serial` for the value kept across Clear, `owner` for the custb result, and `rowIndex` for the grid row. I am deliberately not taking this chance to split showlist into helpers, merge the insert and update branches, or restructure the string concatenation. Those changes could alter behaviour, and a rename alone is easy to review. The outer `list` and the loop index `i` can stay, because they are short-lived and already clear enough in context. The explanatory comments already describe the owner flags, so they stay as they are.

I need to make sure the new names do not collide with anything. C# is case-sensitive, so `sql` does not clash with the `Sql` escaping method, and `serial` does not clash with the `Serial` control. I still need to check whether the class has a field called `owner`, `sql` or `rowIndex`. A local with the same name would shadow it silently, which would compile but could confuse a later reader. Every use inside each method has to be renamed, including the ones inside the string concatenations and the checks against `"1"`. Otherwise a leftover old name would fail to compile, which is at least easy to catch.

No other file has to change, since these are all method locals and are invisible outside. The SQL text, the column order in the insert, the `order by floor desc, ref desc` query, the colon-to-slash phone formatting and the AdjustDate calls all stay the same.

Because this is a pure rename, the check is that behaviour is unchanged. Saving with an empty Serial should still insert a row with max serial plus one, and saving with a serial should still update descx without touching ref or the owner id. Typing a partial ref should load nothing, and typing a full saved ref should load that record. The list should still drop units with no custb row and respect the authorization and cancel check boxes. After an ownership change, the same serial should reload and the history should refresh.